The setter helpers in this class use parameter names like `num` and `bo` that say nothing about what the argument is. `num` is used for a CornerRadius and for a title-bar height, and `bo` is used for a string that gets parsed as a boolean. Callers reading IntelliSense or the method signatures cannot tell what to pass. The parameters should get descriptive names that match what each value is. The behaviour of every setter must stay exactly the same.

Each corner-radius setter (SetWinCornerRadius, SetTextboBoxCornerRadius, SetButtonCornerRadius) takes a CornerRadius named `num` and assigns it to the matching property. SetTitleHeight takes a double named `num` and assigns it to TitleHeight. SetComboCheckedStye and SetIsAcceptTerms take a string named `bo`, run bool.TryParse on it into a local `b`, and only on success write to AidedBase.ComboIsCheckedType or AidedBase.AcceptTerms. Per the doc comments, unparsable text, including null, leaves the previous setting unchanged. The names are the whole problem. `num` fits a CornerRadius poorly, and `bo`/`b` reveal nothing.

I'm renaming the CornerRadius parameters to `radius` and the height to `height`. For the string setters, the parameter becomes `text` and the parsed local becomes `value`. That makes clear the input is raw text and the output is the parsed boolean. I'm not fixing the odd spellings in the method and property names (Stye, TextboBox). Those are internal identifiers inside the assembly, and renaming them would ripple into callers. It is a separate decision from tidying parameter names. The same goes for the missing space in `=value`: I keep the edit focused on names.

Nothing else has to change for positional calls. A caller that uses named arguments, like `num:` or `bo:`, would break, so I should search the project for those before finishing. The rename touches no logic, but a quick test could still pin down the contract the doc comments describe. "True" with odd casing or surrounding whitespace should set the flag. Garbage text or null should leave the prior value. Each setter should store exactly the value passed in.